The payment engine cannot drive this terminal end to end yet. Nothing on the device opens or closes the serial or network link, identifies the unit, shows screens, takes a swipe, PIN, cashback or signature, runs an EMV sale or return through the host answer, or downloads a file. The card-read request is also malformed: its prompt and its reader list run together with no separator. The terminal should support every operation the engine asks of a device, and any reply that reports failure should surface as an error rather than being treated as success.

Right now the device class holds its settings and a utility region, and that is all. The message builders in the companion module (Online_01, Reset_10, Amount_13, CommandType_14, PaymentType_04, Authorization_33_04, TagData_33_09 and the rest) already produce the terminal's "NN." requests. Nothing on the device sends them, so none of the engine's device operations work. CardRead_23_87 also joins the prompt and the reader list with an empty string where the protocol wants an FS, and that has to be fixed with this work. The module also needs builders for unit data, signature, numeric input, display lines, PIN entry and file write, plus reply readers: ReplyStatus, ParseTags and ParseCardRead.

I want every exchange to go through PinPad(MySettings), using three private helpers. Send is for messages the terminal only acknowledges. ReadReply waits up to Device_Timeout for the next unsolicited message. Run sends a request, checks the reply, and throws a DeviceException naming the request's three-character code and the reply's first five characters when the status character after "NN." is not "0". I am not putting the status check inside each caller because then some operation would eventually forget it. The transport follows the pattern the comm classes already use: Debug_Comm_V2 picks xSerialPort_v2 or IP_v2 over the older pair. CloseConnection only logs a failure, because the next message reopens the link anyway.

The EMV exchange can't use Run. After the card prompt the terminal sends a stream of messages, and I have to wait for specific codes. Insert therefore resets and sends the command type (".03" for a negative amount, ".01" otherwise), the payment type ("A" for debit, "B" otherwise), the amount and the card prompt. It then loops on ReadReply. It merges the 33.02 tags and returns on 33.03 after SetSerialNum checks 9F1E. A "23." or "87." reply means the card was swiped, and that reply goes to ParseCardRead. On each pass it checks the worker's CancellationPending. HostResponse first pushes any 71 or 72 issuer scripts. It then uses the host's 8A only when the host authorized or declined, and otherwise sends "5A33", the hex form of Z3. HostResponse_2GAC loops until it sees 33.05, and HostResponse copies those tags onto Response and derives the result from 9F27.

The smaller operations each follow from the protocol. Identifier takes the unit data reply from position 4, splits it on FS and keeps the last field. Validate_Identifier hex-encodes that value so it compares the same way 9F1E does. TryCancelRequest returns False instead of throwing. Cashback comes back in cents and is divided by 100. PinCvm asks for a PIN only when there is no xDUKPT yet and the first byte of 9F34, masked with &H3F, equals 2. The signature's three-byte ASCII points are drawn, resized to 140 by 210, and returned as Base64 PNG.

For Download, the file goes out in 4000-byte blocks. Empty data still sends one block, typed "O". Otherwise the first block is "F", the last is "L" and any in between are "N". Each block is the FileWrite_62 head in UTF-8 followed by the block run through IngenicoEncode_8Bit. A block whose reply status is not "0" aborts the download with its block number in the message.

Tests should cover the following:
- Run throws on a non-"0" status.
- Insert merges 33.02 tags with the 33.03 tags it returns on, and returns ParseCardRead for a "23." reply.
- Download block count and types come out right for sizes 0, 4000, 4001 and 8001.
- A cashback reply of "1250" after the status gives 12.50.
- PinCvm skips the PIN when xDUKPT is present.
- HostResponse sends 5A33 when the host gave no decision.
- CardRead_23_87 puts an FS between the prompt and the readers.